Online maintenance mode only partly takes effect. Players can still send chat messages, add friends and place auctions or bids while the service is in maintenance, and they get no clear message about it. Chat, friends and auctions should be refused with a German message that names the maintenance. Separately, after a restart, support answers that arrived while the player was offline are not counted as new.

The chat send path already checks for empty text, a 3-second rate limit and a running request. It never asks whether the online service is in maintenance, so a message goes out during maintenance or fails with a generic error. I want a maintenance-derived flag, probably on OnlineManager next to the new friends and auctions flags, checked right after the empty-text check. It should return "Der Chat ist während der Online-Wartung gesperrt." Checking before the rate-limit stamp keeps lastChatSentUtc untouched, so a blocked attempt doesn't cost the player a cooldown. The flag itself probably comes from the service_maintenance row, and how it is loaded still needs a look.

In the sync, after the player upsert, I call RefreshSupportAsync before the state lock updates lastSyncUtc. That way admin replies newer than the previous sync still count as new after a restart. A test should pin the chat error text while maintenance is enabled. It should also pin "1 neue Antwort(en)" after restarting the game.